Every model-bound control (the check box, the date-time picker, the edit and combo box bases, and others) carries its own copy of the same view/address binding logic. Each one repeats setting the view, setting the address, registering with the view outside design time, unregistering on dispose, looking up the model and reporting a wrong model type. The copies can drift apart, and any fix has to be made in many places. The binding behaviour should live in one place and behave exactly as today for every control.

Today TMvCheckBox keeps FView and FAddress itself. The View setter returns early if the view is unchanged, otherwise unregisters from the old view, stores the new one and calls Bind. The Address setter turns null into "" and rebinds. Bind registers with the view only when there is a view and the component is not in csDesigning. ReconnectToView switches view or just rebinds. GetModel concatenates the addresses, the wrong-type path builds an ErrMsg text, and Dispose unregisters and clears FView. The same block appears almost word for word in TMvDateTimePicker, TBaseMvEdit and TBaseMvComboBox.

I want one small internal helper object per control that owns the view, the address and the registration, and that takes the control as its IMvControl. Each control then forwards View, Address, ReconnectToView, GetModel, the wrong-type message and Dispose to it. A shared base class would also remove the duplication, but it cannot work because these controls already inherit from different VCL classes (TCheckBox, TComboBox, TCustomEdit and so on). Composition is the only route. The helper has to read ComponentState through the component helper on the control cast to Component, because it is no longer the component itself. The field is readonly and is created in the constructor, before any property can be set.

Some code probably still reads FView or FAddress directly, for example combo box subclasses, so for TBaseMvComboBox I keep internal read-only FView and FAddress properties that pass through to the helper. Other users of these fields still need checking. Tests should confirm that null addresses become "", that setting the same view does not unregister, that no registration happens at design time, that dispose unregisters, and that the wrong-type message text is unchanged.